Dutch users whose UI culture is "nl" or "nl-BE" see English text, because only the exact name "nl-NL" selects the Dutch resources. Asking for all resources with an unrecognised locale name fails instead of returning English. Any culture of a supported language should get that language's texts, and an unknown locale should quietly get English.

Today GetString takes Thread.CurrentThread.CurrentUICulture.Name and GetLocalizedString matches it against each LocalizedResourceManager's Locale with an exact Equals. So "nl-NL" finds the Dutch manager, but "nl" and "nl-BE" fall through to English. Separately, GetAll reads the chosen manager's resource set for new CultureInfo(locale), which throws for an unknown culture name. It does this even though each manager, such as the one built on NLResources, already holds a single language as its neutral resources.

I'll compare languages rather than full names. GetString passes TwoLetterISOLanguageName, and GetLocalizedString compares it with the part of Locale before "-". That way "nl-NL" can stay registered as it is, and I only rewrite its comment. A null Locale still throws, and list order still decides which entry wins. In GetAll I'll read the set for CultureInfo.InvariantCulture. Each manager is already one language, and this stops the culture lookup from throwing, so an unknown locale gets the English texts that GetTranslationsFor probably picks for it. The tests should check three things: "nl-BE" gives "Opslaan", "fr-FR" still gives "Save", and "xx-unknown" gives "Save".